The test scene helper always starts with a fresh temporary data folder, so a test cannot restart the game on data saved by an earlier start. We need that to check that a saved account (e.g. after login) shows on the login panel and is sent on Login.

Right now Scene.Start stops any running Server, clears static fields, and then always builds a new dataPath under the temp directory from "zillionaire-test-" plus a fresh Guid. It sets UNITY_PERSISTENT_DATA_PATH to that path. Every start therefore begins with empty persistent data. That is fine for isolated tests, but it makes it impossible to test what happens on a second launch, such as the UserData file being read back into the login panel.

I'll add an optional dataPath parameter, defaulting to null, and only generate the temp path when none is passed. This keeps every existing caller unchanged. I'm not adding a separate restart method because the rest of the reset, clearing statics and restarting the server, should run the same way on a restart. The test should log in, restart with Application.persistentDataPath, check that the AccountInput label reads "alice", click AccountLoginListener, and assert that the LoginReq it sends carries UserName "alice".